When the shop is opened straight onto a decoration item, or an item is selected by type, it does not land on the right place. The decorations main tab and its sub-tab can disagree, and the listed items can belong to a stale category. Opening or selecting a decoration type should show the matching decoration sub-category and its items.

Today `DisplayCategory` resolves the main tab with `GetMainTabForType` and reads `_currentCategory` from `_mainCategoryTypes[newTabIndex]`. Only after that does it set the decoration sub-tab. Slot 2 of `_mainCategoryTypes`, which always holds decorations, keeps whatever decoration category was there before, so `_currentCategory` can be the wrong decoration category. On top of that, the open path calls `Show(null)` before `DisplayCategory`, so the list is probably built from the old category. `Select` changes the category without refreshing the list at all.

I want to work out the decoration sub-tab first. When `Shop.DECORATION_CATEGORIES[subTab]` is assignable from the item type, I write it into `_mainCategoryTypes[2]`, and only then take the main tab. `GetMainTabForType` probably checks types against `_mainCategoryTypes`, so it should then match slot 2. The assignability guard keeps non-decoration types from overwriting that slot. I still need to check what `GetDecorationTabForType` returns for a non-decoration type, since I index with it. I'll move `Show(null)` after `DisplayCategory`, and have `Select` call `ApplyObject(_currentCategory)` before `SelectItem`. A test should open the shop and select items across different decoration sub-categories and a non-decoration type, then check the tabs, the item list and the selection.